When adding a put-medicine detail or updating a patient charge fails partway through a batch of orders, the method returns the error, but the work already done in that transaction can still be committed. A failure should roll back the whole batch, so charges and put-medicine records stay consistent.

The loop over emOrder calls AddNewPutMedDetail for each item and then UpdatePatientCharge for each registration. On the first negative lngRes it returns at once. That early return skips the remaining work, but nothing votes against the transaction. This code runs under a COM+/ContextUtil context, so an early return probably lets the transaction complete with only part of the writes applied. The other method in this service already follows this idea: its exception handler logs the error and sets lngRes to -1, and it too should call ContextUtil.SetAbort so it does not report failure while leaving the transaction able to commit.

I keep the early-return structure and call ContextUtil.SetAbort() just before each failing return. I do not wrap everything in a try/catch that throws, because the method signals errors through a negative long and callers depend on that. I update the comment so it says the transaction is cancelled. A test should force the second item, or the charge update, to fail and then check that the first item's rows are absent and the negative code comes back unchanged.